An item's generic data cannot be listed in the item view today. It is only used internally for things like assembly detection. Users want to see each plain value entry as a key and its value text, in stored order, so they can inspect a position's data directly.

This class keeps the generic data from the last read in _GenData and uses it only for checks such as ContainsAssembly. Nothing exposes its key/value entries to a view. I'll add a read-only enumerable property that asks _GenData for its key list through getKeyList. For each key it fetches the entry, skips directories (lists), and yields the key's string with the entry's text when get(null, ref text) succeeds. When _GenData is null or the key list can't be read, it yields nothing, so an item that has never been read shows an empty list instead of throwing.

I'm using a lazy iterator rather than a cached list. That way each enumeration reflects the current _GenData after a re-read. It also means the view needs a change notification to re-enumerate. The base class is gaining ModelUpdated, raised after every successful read, which probably covers this. That needs confirming in the view's bindings. A small ItemDataProp holder carries the name and value. Tests should pin down: empty output for unread data, nested entries excluded, and the original key order kept.